The test setup hooks the RectTransform onto whatever object named "Pause Panel" a scene-wide name search returns. That may not be the panel just given to PauseController. The RectTransform should go reliably on that exact panel, and the setup should not depend on a global name lookup.

Right now the setup creates a GameObject called "Pause Panel" inline and assigns it straight to the new PauseController's pausePanel. Then it calls GameObject.Find("Pause Panel") to get the object back and add a RectTransform. This works only if Find returns that same object. Another object with the same name in the scene could be picked up instead, and if Find returns nothing, the chained AddComponent throws. It also does a scene-wide search for something we already held a reference to a moment earlier.

The simple fix is to keep the new object in a local pausePanel variable. I give it to PauseController and add the RectTransform to it directly. Everything else stays as it is: the object name, the order of components, and the later Start message. A test should check that PauseController.pausePanel is the same object that has the RectTransform.